A user who may view a drawing but has no markup rights can open an older revision and then switch back to the latest one. After that, the sheet viewer ends up in edit mode as if markup were allowed. It should stay read-only in that case. Only users with markup rights, viewing the latest revision, should get the editable viewer.

The block in the drawing viewer view model that runs when the user leaves measure or edit mode does two things. It sets ShowAddButton from MarkUpEnabled, HasAccess() and !IsOlderRevision. Then it sets CurrentViewerState to PdfViewerState.EditMode unconditionally. The comment there says the CurrentViewerState setter refuses Edit when markup is disabled. That guard does not cover the access check or the revision check. So a user whose ActionAuthorization lacks the markup bit still lands in EditMode after switching revisions, probably because the revision switch passes through this reset path.

I won't add more conditions inside the setter. Instead I'll compute the target state at this point using the same three conditions ShowAddButton already uses: EditMode when all of them hold, otherwise Readonly. That keeps the add button and the viewer state consistent, and it doesn't make a setter with other callers harder to reason about. The stale comment gets rewritten to match.

The test opens A-580 and grabs the DrawingPdfViewerViewModel from the carousel. It sets ActionAuthorization to 1, which gives view rights without the markup bit (8). It switches to revision IFC and then back to ASI-01. It asserts IsOlderRevision is false and CurrentViewerState is Readonly. The test needs the using directives for the view-model namespace and Field.Models.